In the options dialog, clearing the proxy user name does not remove the proxy credentials saved earlier. The old login stays in use even though the proxy is meant to need none. Also, pressing Cancel after a failed OK attempt restores the options. The Recent Projects menu and the memory settings still show what that attempt set. Cancel should fully undo both.

In the proxy part of the options code, credentials are only written when the user name box is non-empty; there a new Authentication is built from the name and password boxes. When the box is emptied, nothing touches proxyServerOptions.authentication, so the previous credentials survive. The fix is an else branch that nulls it. An empty name then means no authentication, and a leftover password alone is ignored. A test should set "u7"/"p7", confirm getAuthentication returns them, then clear the name, call setProxyServerOptions again, and assert getAuthentication is null.

On Cancel, setApplicationContext restores the snapshot taken at construction. But the views and the statistics updater were probably already updated by earlier failed OK attempts, so they still hold stale state such as the Recent Projects item and the replaced memory options. Rather than patch each view, I call updateContexts with the current project context and the parsing and download controllers, the same refresh OK performs. A test should add a recent project, change many fields, cancel, and check that everything including the menu matches the original.